The SoilCodeDefaults module declares CodeFifty in two of its partial files, which probably breaks the build with a duplicate-member error. It also carries constants that appear unused. Each constant should have a single definition and keep its value, so the module compiles and stays clear.

In this part of SoilCodeDefaults, CodeFifty is defined as 34 + 16 + 0. That evaluates to 50, the same value the other partial file assigns with a plain literal. Because both parts belong to one module, the two declarations collide. I keep the definition here and drop the literal one in the other file, so the value does not change. This file also declares FactorDdrag (16), BaseColumnCount (28) and FactorIndexBk (59). They look like leftovers with no readers, so I take them out as well.

Before deleting, I still need a project-wide search to confirm nothing references these three names, including from other partial pieces of the module. If any are used, they stay. The same cleanup applies to the duplicate ExtendedTypeCode in Wall and to the unused fields elsewhere. The test is simply that the project compiles and that CodeFifty still resolves to 50.